Resolving a type name that contains a dot currently fails with an exception whenever the text before the first dot is not the name of a loadable assembly. Such names should still resolve by falling back to the executing assembly and its referenced assemblies, not throwing.

Today the method takes the prefix before the first dot as an assembly name and calls Assembly.Load on it. Assembly.Load throws when it can't find the assembly. So the null check after it does nothing, and the later search starting from Assembly.GetExecutingAssembly is never reached. That search is meant as the fallback. A name like a namespace-qualified type whose first segment isn't an assembly name therefore blows up instead of being found.

I'll wrap the load in a try/catch that swallows the failure. Then I only call GetType on the assembly when it loaded, and return early only when the type is found. In every other case the code falls through to the existing search. Catching broadly seems acceptable because any failure here just means "try elsewhere". Tests should cover three cases: a dotted name whose prefix is not an assembly but whose type lives in a referenced assembly, which now resolves; a name that loads directly, which still returns early; and an unknown name, which should not throw from this step.